When a DanceNotes object is torn down, it stops listening for note clicks, space clicks and judge results, but it still listens for the notes request and next-note events. Those two stale handlers can fire on a destroyed or reused instance. Teardown should unsubscribe every dance event the component listens to.

In its teardown method, DanceNotes calls EventControl<DanceControl, int>.instance.RemoveEventHandler for DanceEvent.NoteClick, SpaceClick and JudgeResult. The class also has an OnNextNote handler and, probably, an OnGetNotesReq handler that are registered for DanceEvent.NextNote and DanceEvent.GetNotesReq somewhere in its setup code. Nothing removes these. The event controller is a static singleton, so it outlives the component. After teardown it still holds delegates to a dead DanceNotes, and if a new instance registers again, handlers pile up and each one runs more than once.

The fix is to add the two missing RemoveEventHandler calls next to the existing ones, using the same method references that were registered. I still need to confirm the registration side uses exactly OnGetNotesReq and OnNextNote, because removal matches by delegate. A test should create and tear down a DanceNotes, fire NextNote and GetNotesReq, and check that no handler on the old instance runs. It should also check that a second instance gets each event exactly once.